The test database fixture sets a connection string and a temporary local config file, but the schema is never brought up to date. Tests therefore run against an older schema than the application sees at startup. They should run against the same 1.8 schema the running program gets.

Right now DbFixture builds the connection string, points Properties.Settings.Default at it and gives CFGLOCAL a temporary file name. It never applies the schema upgrades the application runs when it starts. Any test that touches tables or columns added by the 1.x updates probably fails or passes for the wrong reason. Hand-written DDL in the fixture would drift from the real upgrade path. So I'd rather create a SqlDatabaseAccess on Database.sConnectionString and call UpdateBBDD_1_1 through UpdateBBDD_1_8 in order, the same chain the start presumably runs.

I'll expose that instance as a Bbdd property so tests use the program's own data access and don't open a second one. I still need to check that each update tolerates a fresh database and that Database.sConnectionString already reflects the setting assigned just before. A test should pin down that a column or table introduced in 1.8 exists after fixture construction.